ActorBase declares four fields as plain ints: NIBMCFFIIPN, IDLBCPDOJAB, Attributes and ItemOptions. Code that treats them as lists of attached objects cannot work with them. The fields should hold usable collections from the moment an actor exists. Likewise, frameSequence starts out null, so an actor has no valid animation until one is assigned. It should start with a default idle sequence.

Right now NIBMCFFIIPN, IDLBCPDOJAB, Attributes and ItemOptions are integers, but the way they are named and used suggests they should hold collections. Attributes and ItemOptions in particular read like per-actor lists. Other code probably expects to add to them and iterate over them. I'm changing each one to an ObjectList and initializing it inline. That way every ActorBase, and every subclass, gets its own empty list without any constructor changes, and nothing has to null-check these fields. The alternative is lazy creation at each access site. That spreads the check around and makes it easy to miss one.

frameSequence has a similar gap. It is null until something assigns it, so frame stepping on an actor that is fresh or never configured has nothing to index. I'm defaulting it to EnemyShooter.IdleFrames[0]. The edge case is that this is a shared array reference, so any code that writes into frameSequence in place would corrupt the idle frames for every actor. Whether anything does that still needs checking.

I also need to find every place that assigned or compared these fields as ints. A test should confirm that two new actors get distinct, empty lists and that frameSequence starts out non-null.